The end-of-game screen class still carries the temporary name EndGameUI_New, even though it is now the only end-game screen. That suffix is misleading and leaks into every reference. It should simply be called EndGameUI throughout, with no change in behaviour.

MainScene declares its EndGameUI field as EndGameUI_New and wires it up with Child<EndGameUI_New>(go, "EndGameUI"). The class itself, InGameUI's EndGameUI field, and the casts of Manager.CurrentMenu in Overlay.Update also use that name. The class and its file are being renamed to EndGameUI, so every reference has to follow, or the project will not compile. Here that means the field type and the generic argument to Child. The field name and the "EndGameUI" child path are already correct and stay the same.

I'm renaming rather than adding an alias subclass, because an alias would keep two names alive for one screen. One thing still needs a look: a field typed EndGameUI named EndGameUI works in C#, but member lookups like scene.EndGameUI.X should be checked for ambiguity. Serialized scene or prefab references probably bind by script asset GUID, so moving the file and keeping its meta should preserve them. That needs confirming. The test is that the scene builds, the end-game screen appears after a game, and the Overlay fruit counter behaves as before.